In the client notebook, choosing Delete in the RN visit form that opens from a visit cell does nothing. The visit stays in the database and its cell still shows it. Delete should remove the RN visit and clear its cell, so that stale visits are not left behind.

Today gv_CellDoubleClick opens the SELRABEX or RN edit form on the visit object taken from the cell Tag. It acts only on OK: it saves the visit and redraws the cell when DBSaveMessage reports success. The RN form closes with DialogResult.Abort when the user presses Delete, and that result falls through with nothing done. So the deletion never happens, and the cell keeps the old Tag and text. I will add an Abort branch that calls rnvisit.DBDeleteMessage with DBUtils.OpenConnection. Only if that returns true do I null the cell's Tag, Value and Style, because a failed delete should leave the grid matching the database. Calling FillVisit would probably redraw from the old Tag, so I clear the cell directly. I also update the summary comment.

The test opens the notebook and answers the RNVisitForm by setting Abort and closing it. It then double-clicks the cVisit cell in row 1. It asserts that rn_visits is empty and that the cell shows an empty string.